The private ReplayBattle overload in BattleSystem does not compile. It receives a BattleScreenElements but names it battleScreenView and then reads .Elements from it, as though it were the whole view. Battle replays need this to build and to hand the correct screen elements to the view.

The public entry point already unwraps the screen view: it passes battleScreenView.Elements into the private ReplayBattle. The private method's parameter has the type BattleScreenElements but is still named battleScreenView. It then assigns view.Elements = battleScreenView.Elements, dereferencing Elements a second time on something that is already the elements object. That is probably a leftover from when the method took the view itself, and it is what breaks the build. The parameter name also misleads about what the value is.

I'll rename the parameter to battleScreenElements and assign it directly to view.Elements. The alternative the code hints at is changing the signature back to take the view, but the caller already passes .Elements, so fixing the callee is the smaller change. Nothing else in the try block depends on the name. A test should check that after a replay starts, view.Elements is the same instance the caller's view exposed.